The settings test class is meant to cover the options screen (language, volume, screen mode, mosaic), the platform connecting at boot, and the gallery's lock on events. Right now it also checks key rebinding, Steam achievement and stat bookkeeping, and replaying an unlocked gallery event. Those extra checks run long scripted sequences, touch shared state, and fail for reasons unrelated to settings. Please narrow the class to the behaviour it is named for: the platform test should only confirm the connection at boot, and the gallery test should only confirm a locked event is refused. Update the header comment to match.

The class carries a header comment describing its scope as options, platform and achievements, and gallery replay. Three tests go beyond the options screen. Keys_ReboundConfirmKeyAdvancesTheDialogueAndIsKept starts a play session, rebinds Confirm on KeyboardMouseController, drives a dialogue through StartDialogue with scripted key presses, toggles InputController.SetInputState, and reboots the host to check the binding persisted. Platform_ConnectsAtBootAndKeepsAchievementsAndStats checks that PlatformConnector._platform is a SteamPlatform and that SteamClient.IsValid. It then unlocks an achievement, adds stat values, reads them back through SteamUserStats and PlatformConnector.GetAchievementValue, disconnects, and checks that later unlocks are ignored. Gallery_LockedEventIsRefusedAndAnUnlockedOneReplays clicks a locked slot and confirms the scene stays on the gallery. It then enables the category, walks back through title and gallery, clicks the now-open slot and expects the scenario scene to be playing.

The problem is that most of the risk in these tests sits in the parts that are not about settings. The rebinding test depends on timed waits and on restarting the host against the persistent data path. The achievement portion depends on the live state of Steam user stats: the assertion that FISH_CAUGHT equals 5 after adding 2 and 3 assumes the stat starts at zero, which a real Steam account probably does not guarantee between runs. The replay portion chains a back click, a Return key, a six-second wait and a menu click before its real assertion. A failure in any of those steps reads as a settings or gallery regression when it probably is not one.

I could split these checks into their own classes instead of dropping them. But the request is to narrow this class to its named scope, and I only want to change this file. So I will drop the rebinding test entirely. I will cut the platform test down to the boot connection assertions and rename it Platform_ConnectsAtBoot. I will cut the gallery test down to the locked-slot refusal and rename it Gallery_LockedEventIsRefused. The header comment should then read options, the platform at boot, and the gallery's lock, so it matches what the class actually covers.

Once the rebinding test is gone, the Cysharp.Threading.Tasks using directive has no remaining user; it was only needed for UniTaskStatus. I will remove it. The other usings I leave as they are: System.Collections.Generic, Linq, Steamworks and the Obmelia namespaces are still there. Whether each is still referenced by the rest of the file needs a quick look, but removing any of them is not required for this change. The Selected helper stays, since the option tests above it use it.

One side effect needs attention. The old platform test called PlatformConnector.Disconnect() near its end, so the platform was torn down before the next test ran. The trimmed test leaves it connected. Whether any other test relies on starting with a disconnected platform still needs a look, though each test calls TestHost.Start, which probably re-initialises it. Likewise, the gallery test no longer calls EnableGalleryScene. It already used a fresh NewDataPath, so no persisted unlock state should leak out either way.

The remaining assertions are what the trimmed tests must pin down. After one second of boot, the platform must be a SteamPlatform and SteamClient must be valid. Clicking a locked gallery slot must leave the current scene as GALLERY_SCENE, and ScenarioManager must not be playing. Both are deterministic given a fresh host and data path, which is what makes them suitable for this class.